The table drawing in torteZa does not produce a usable table. The border, column separators and row separators are supposed to be drawn into model space with `modelSpace.AddLine`. The points are passed as two-element X/Y arrays, and the CAD API probably rejects these or misreads them, since it expects full coordinates. Every line of the table should be drawn correctly at the intended flat position.

Right now every `modelSpace.AddLine` call for the table builds its start and end points as `new double[] { x, y }`. That covers the four border lines (top, right, bottom, left), the vertical column separators placed at `startX + col * colWidth`, and the horizontal row separators placed at `startY - row * rowHeight`. AutoCAD-style COM automation expects a point as a three-element double array (X, Y, Z). A two-element array is probably rejected with an invalid-argument error or misread. The try blocks would then never reach "Table border drawn successfully" or the separator log messages.

The fix is to give every point an explicit Z of 0, which keeps the table flat in the XY plane at the same X/Y positions as before. I could add a small helper that turns an X/Y pair into a 3D point. But the code already writes each point inline, and there are only a few call sites, so I'll add the third element directly at each one. That way the edit stays minimal and easy to review. It needs doing consistently across all six AddLine sites, since missing one would still break that part of the table. Any other point-taking calls in the file, such as text placement, still need a look for the same problem. A test, or a manual run against a drawing, should check that all border and separator lines are created, that their endpoints match the computed X/Y values, and that their Z is 0.